The AI settings dialog converts the configured max-token count and timeout to decimal by hand before clamping them into the numeric up-down controls. These conversions are redundant noise. The values should be passed to the clamp as they are, and the dialog should behave exactly as before.

When the dialog sets up `_numTokens` and `_numTimeout`, it casts `_cfg.MaxTokens` and `_cfg.TimeoutSeconds` to decimal. It then calls `Clamp` with decimal bounds: 256M–8192M for tokens and 10M–300M for the timeout. Those config properties are probably integers. If so, C# already converts int to decimal implicitly, so `Clamp(_cfg.MaxTokens, 256M, 8192M)` should pick the same decimal version of `Clamp` with no cast. Dropping the casts is a cleanup and should not change what the dialog does. The bounds and the Minimum, Maximum and Increment settings stay as they are.

Before relying on this, I need to check the declared types of `MaxTokens` and `TimeoutSeconds`. If either is double or float, there is no implicit conversion to decimal and the code will not compile without the cast. I also need to confirm `Clamp` has no other overload that could be picked instead. A quick check that out-of-range config values still land at the limits is enough.